In Checkpoint, the local ParticleSystem variables are named CPSPS, a cryptic doubled acronym that makes the confetti setup and playback loops hard to read. They should get clear, descriptive camelCase names matching our naming style. Behaviour must not change.

Checkpoint handles its confetti particle systems in two loops over the children of _CPSParent. The setup loop lifts each child by a random height, gets its ParticleSystem, stops it and sets the ground transform as the trigger collider. The later loop gets each ParticleSystem, adds it to _CPSList and plays it. Both loops hold the component in a local named CPSPS. The name is unclear to anyone reading the file, and it breaks the camelCase used for locals. I plan to rename both locals to confettiSystem. That says what the object is, and the name sits fine beside the loop variable CPS.

The same cleanup is happening in PoolManager, where GOAD becomes goad. I'm keeping this pass small, so the loop variable CPS and the fields _CPSParent and _CPSList stay as they are. Renaming those would reach further and probably touch serialized fields, which need a separate look.

Each local only lives inside its own loop body, so the rename affects nothing else and no tests need to change. A quick play-through should still show the confetti stopping at setup and playing when the checkpoint fires.